When the application runs under Mono, closing the Delta H target dialog with Cancel or Save leaves the main window disabled, so the user cannot go on working. The owner window should come back to life whenever this dialog exits. The same should hold for the other modal dialogs.

Today both exit paths of Delta_H_Target_201a end with only Me.Dispose(). Button_Cancel_Click disposes without writing anything back to the profile. The save path calls Run_Profile_Save(Gs_Default_Profile, "h") and Main_Focus() first, then disposes. Under Mono, a modal dialog that is only disposed apparently never runs the close path that re-enables its owner, so the main form stays disabled. On .NET this probably goes unnoticed because disposal tears the dialog down cleanly. I'll call Me.Close() right before Me.Dispose() on both paths. Close goes through the normal modal shutdown, which re-enables the owner, and Dispose still frees the form. Using Hide instead would not help, since hiding a modal dialog has the same owner-disabled symptom under Mono.

I'll comment the first occurrence once. I'll apply the same Close-then-Dispose pattern across the other dialogs, such as Nozzle_Size, Method_1, Method_2, Job_Info, Leak_Test_Back and Stack_Pressure. Set_Sample_Time_201a needs Me.Hide() replaced with Me.Close(), because hiding causes the same problem. Calling Dispose after Close should be harmless even though Close may already have disposed the form. Still, any FormClosing handlers on this form need a look, because they now run on these exits. If one cancels the close, the form would still be disposed. A manual test under Mono should confirm that the main form accepts input after both Cancel and Save, and that Cancel still leaves the profile unchanged.